The dialog code mixes fully qualified type names, such as System.Version and System.Nullable<bool>, with the short forms used elsewhere in the same file. Related files also carry unused using directives. This is a readability and consistency cleanup. Behaviour must not change, and the code should read in the project's usual idiomatic C# style.

In PublishExamplesToNXGDialog, the `_productVersion` field and the constructor parameter are declared as System.Version. Further down, the factory delegate signature already uses a plain `Version productVersion`. That means the short name already resolves in this file, probably through a `using System;`, which I should confirm at the top. The explicit interface implementation of IPublishExamplesToNXGDialog.ShowDialog returns System.Nullable<bool>. It only forwards `base.ShowDialog()`, which returns the same nullable bool, so `bool?` is the idiomatic spelling of the identical type.

Since these are spelling-only changes, the compiled types stay identical. One risk is a conflicting `Version` type in another imported namespace. The existing use in the delegate makes that unlikely, but a build will settle it. The model file's `System.Security.Cryptography` import is unused, so I drop it too. No behavioural test is needed; a clean build with no new warnings is enough.